Two problems stop levels from working properly. Opening a level in a scene that has no dog throws an error, so the level never becomes playable. And if copying the extra-words database from the app's data fails once, the word list stays broken for good, and extra words never count again. Levels should open without a dog. A failed copy should be tried again the next time a level loads.

In GameController, the branch that disables the dog calls dogSpineController.gameObject.SetActive(false) without checking for null. The other branch does check. So a scene without a dog throws before the level is set up, and canPlay never becomes true. The fix is to guard that call the same way, while still setting dogIsEnabled to false.

The database problem sits in ExtraWordManager. When no file exists in persistentDataPath, it loads the database through WWW from the jar path, spins until the load is done, and then writes loadDb.bytes to disk without looking at loadDb.error. A failed load therefore probably leaves a bad file. From then on File.Exists is true, so the copy is never tried again. I could delete the file after a failure, but it is simpler never to write it. On an error I return without saving or opening anything, so the next load copies again. Because the loader now runs more than once, it closes any existing _connection first. The WWW is disposed with using.

Adding an extra word when there is no connection must not throw. That needs a look. The first test clears dogSpineController just after the scene loads and asserts canPlay. The second test points Application.dataPath at a temporary folder that holds only a Resources link. It asserts that dragging "won" counts nothing. It then restores the path, reloads, and expects the word to count.